The AR scene is only reached from inside ARTests' constructor, so any new test class that needs the AR scene (for freestyle mode, say) would have to copy that setup. Tests of the AR scene need one shared way to enter it and to read where the main camera is.

Right now the Play base class only gives subclasses the captured output and a way to run commands through Game.Run. ARTests gets into the AR scene on its own: it runs "letsgo" then "wait 40", and then finds the Canvas and takes its FreestyleMode. The freestyle tests I'm about to write need the same starting point, and they also need the camera's position to check orbit radius and height. Copying that setup into each class would let them drift apart if the wait count ever changes.

So I'll give Play a protected EnterARScene that runs those two commands and returns the FreestyleMode. I'll also add a static CameraPosition that reads Camera.main.transform.position. Both need UnityEngine, so I'll import it. ARTests' constructor then shrinks to a single call. The class summary becomes a plain comment, since Play is test scaffolding and doc markup gains nothing there. The tests that use this should pin down that the Canvas really carries a FreestyleMode once the scene has loaded.